On servers running under a culture that uses a comma as the decimal separator, saving or updating a pickup request product writes a broken Price value into the generated SQL. The same happens to other decimal fields across the models, such as Price ranges in search filters and various amounts and fees. Decimal values should reach the database with a period separator no matter which culture the server runs under. A null value should still behave as it does today.

Today the insert path and the update-diff path for PickupRequestProduct call Price.ToString() with no culture, then pass the result through Utils.valNull with true, which I take to mean a value spliced into the SQL text unquoted. Price is nullable, since the search filter checks HasValue on its Price_1 and Price_2 equivalents. Under a comma-decimal culture, 12.5 becomes "12,5". Inside the column list that comma probably splits the value in two and breaks the statement, or shifts columns. Qty a few lines above already uses CultureInfo.InvariantCulture, so this file already imports System.Globalization and needs no new using.

I will write Price?.ToString(CultureInfo.InvariantCulture) ?? "" in both the new and the old (PickupRequestProduct0) comparison. That keeps today's result for null: calling ToString() on an empty nullable also gives "", so valNull sees the same input as now. Changing Utils.valNull itself looks riskier, because it takes strings from every model. The same fix goes into the search-filter strings and the other models' decimal fields. A test should set CurrentCulture to de-DE, save a Price of 12.5 and check that the SQL contains 12.5. It should also check that a null Price produces the same fragment as before.